Asking the fieldbus module for a setup submenu array or a struct parameter's subparameter array can crash when the array passed in has no elements. The size checks on the IPC reply currently read the first element of the caller's array just to learn how big one record is, so an empty request fails before the reply is looked at. Both requests should handle an empty array without an exception, still accept and copy records as before for non-empty arrays, and keep rejecting replies that are too short for the requested count.

Both methods send an IPC request and then check the reply header: primitive, service id, matching invoke id, and that m_unDataSize is at least one record size times the array length. The record size comes from Marshal.SizeOf(processMenu[0]) or Marshal.SizeOf(paramArray[0]). The same call also sizes the scratch buffer that each record is copied into. Reading element zero just to get a size is the trouble. If the array is empty, indexing [0] throws before the loop is reached. If the element type is ever a reference type, a null first entry would also make SizeOf throw. The size of a marshalled record depends only on its type, not on any instance.

So I take the size from the type itself: Marshal.SizeOf(typeof(FieldbusMenuIpc)) for the menu reply and Marshal.SizeOf(typeof(ParamIpc)) for the parameter reply. These are probably the element types of processMenu and paramArray, and I still need to confirm that, or the check and the copy would disagree on stride. I could instead guard with an early return when Length is zero, but that adds a branch to each method and still ties sizing to an instance. Using the type makes the size a constant of the layout. For an empty array the length check becomes zero against m_unDataSize, and since m_unDataSize is compared with >= to a product that is now zero, it passes and the loop simply does not run.

The Array.Copy offset inside each loop still computes its stride from element zero. It only runs when the array is non-empty, so it does not cause the empty-array crash. It is still worth a look, and probably worth switching to the same type-based size so all three places agree. A test should call both methods with a zero-length array and expect no exception. It should also call them with a populated array and a well-formed reply and expect every record decoded. Finally, it should send a reply one byte short of count times record size and expect it to be rejected.